In the URL entry dialog, pressing OK with a non-"bf-net://" address such as a plain http link should leave the dialog open so the user can fix it. Today the dialog closes anyway with an OK result, as though the entry were accepted.

btnOK's designer code gives it DialogResult.OK, so any click sets the form's result to OK whatever the handler decides. The handler checks whether the trimmed, upper-cased text starts with "BF-NET://". If it does, it stores URL and calls Close(). If not, it probably just complains, but the dialog still ends as OK. My fix is to drop the button's DialogResult and set the form's DialogResult to OK only on the valid branch. That lets the modal loop end the dialog, so the explicit Close() call goes away too.

The test must pin down both outcomes. A rejected http address must leave DialogResult at None with no close started. The padded " bf-net://…/Some_Name " must then be accepted. Checking form.Visible is a weak signal, because a modal form can stay visible for a moment after a close is requested. So I'll hook FormClosing and treat "no closing event and result still None" as kept open.